The Wohngebäude-Glas tariff calculator and its product-data access still use the old `VGVGlasSonderkosten` member of the extended coverage enum to find the glass special-costs coverage. That member no longer fits the reworked enums, so the calculation breaks. The special-costs net premium, franchise and sums must keep working.

Right now the Sonderkosten step adds its result to the running subtotal and to the inclusions total. It then looks up the coverage with `GetDeckungMitArtId(BT_EnumDeckungErweitert.VGVGlasSonderkosten)` and writes the net premium there. In the Sach product-data access, `GetFreibetragSonderkosten` and `GetSonderkosten` look up the same member. The extended coverage enums are being reorganised: the Zendelio Sach and Haftpflicht types gain entries, and the Haftpflicht lookup now names its type fully. So the glass special-costs member is to be called `GlasSonderkosten`, and every use has to move to that name at the same time. If I leave one behind, it either fails to compile or looks up a coverage that is not there.

I only rename the lookup. The arithmetic and the `SetNettoBeitrag` call stay exactly as they are. I still need to check that `GlasSonderkosten` resolves to the same underlying coverage value as before, probably through the enum's parse method. Otherwise the lookup could come back empty, and `SetNettoBeitrag` would then probably fail on a null coverage. A test should calculate a glass tariff that includes special costs. It should check that the special-costs coverage receives the net premium and that the franchise and sum are read correctly.